The pen upgrade code has three problems. When a pen is found only in DFU mode, with no APC instance, the device serial is never filled in. The pid/vid validation error log drops the exception details. If switching a pen to DFU mode throws, the DFU pen connection is never released. Fix all three so upgrades of pens already in DFU mode are identified correctly, failures are diagnosable, and device handles don't leak.

In the upgrade path, after the not-connected check, the code takes deviceLocation from dfuPafPen and queues the pen through penDriver.PutPenToUpgradeList. The serial probably comes from apcPafPen earlier in the method. When the pen is already in DFU mode, apcPafPen is null and deviceSerial stays unset. The fix is to fill deviceSerial from dfuPafPen.GetID() only when apcPafPen is null, so the APC-derived serial still wins whenever it exists. I still need to check that GetID returns the same kind of identifier the rest of the method expects for deviceSerial.

In CheckPidVidAreMatching, the string.Format call passes exc, but the format string has no placeholder, so the exception text is silently dropped. Adding {0} fixes that. In SwitchPenToDfuModeAndWait, dfuPen.Dispose() only runs if SetDfuMode succeeds. Wrapping SetDfuMode and its log line in try/finally releases the handle even when SetDfuMode throws. The exception still propagates as before, and WaitForPenInMode runs only on success. A using block would work too, but try/finally keeps the existing structure. Tests should cover three things: a DFU-only pen gets its serial from GetID, a failing SetDfuMode still disposes the pen, and the validation log message includes the exception.